Reputation can rise above 100 when the reputation powerup bonus is applied. The bonus arrives after the usual clamp has already run, so it gets added on top of an already-capped value. Reputation should never exceed the 0–100 range, whether or not the bonus applies.

In LevelController, the main reputation update clamps reputation to 0–100 and then calls OnGameOver if it is at or below zero. AddReputationBonus runs separately, later. When powerupReputation is greater than zero, it adds bonus times powerupReputation to reputation with no clamp at all. A comment even admits that the bonus lands on an already clamped value. So with the powerup active, reputation can drift past 100, and anything that reads it, such as UI bars, can show an out-of-range value.

The simplest fix is to clamp again inside AddReputationBonus, right after the addition, using the same Mathf.Clamp bounds. The stale comment then goes away. I don't want to move or delay the main clamp, because the game-over check depends on it running where it does now. A negative bonus could push reputation toward 0 here, but this path has no game-over check. I'm leaving that path as it is for now, and it probably deserves a look later.

A test should start near 100, give a positive bonus with powerupReputation set, and check that reputation is exactly 100. A second case with powerupReputation at zero should show reputation unchanged.